The schema list a data provider returns is wrong. Its names come from the first column of the default GetSchema metadata collection, not from real database schemas, so they probably don't match the schemas that tables and views belong to. Listed schemas should be the actual ones, each with its tables and views.

Right now GetSchemas walks the rows from GetSchemaDataRow(null, connection). That is the default GetSchema collection, which probably describes metadata collections rather than schemas. It takes ItemArray[0] of each row as the schema name. Those names are then passed to GetTables and GetViews, which probably filter on a schema name. If a name isn't a real TABLE_SCHEMA, that filter finds nothing or the wrong things. I'd rather take the names from the same place those methods filter on. So I'll query SELECT DISTINCT TABLE_SCHEMA FROM INFORMATION_SCHEMA.TABLES through CreateCommand, turn the reader into a DataTable, and read the aliased SchemaName column by name instead of by position.

Edge cases: a schema that holds no tables or views won't be listed, which is acceptable. A provider without INFORMATION_SCHEMA would need to override this virtual method. I still need to check whether CreateCommand uses the same connection that is passed in, and whether the reader gets disposed. A test should assert that each returned schema name is a real TABLE_SCHEMA and that its tables and views come back non-empty.